The rebar and slab types now expose descriptive member names, such as SteelArea, Diameter and FlangeWidth, in place of the old terse Ast, D and Bf. The calculation module still reads the old names when it fills strand slots from the country rebar lookup and when it sets support element spacing from slab flange widths, so it no longer agrees with the types it uses. It needs to read the renamed members so the project builds against those types. Slot areas, strand diameters and support spacing must come out exactly as before.

At present, when the calculation module fills a slot in gen.Slots, it takes the bar entry from CountryLookup.Rebars. It uses that entry's Name for Name and BarName, its Ast for Afree, and its D for Dstrand. When it builds a new support element (SENew), it works out Spacing by multiplying gen.Slabs(...).Bf by gen.GeneralInfo.x. It then rounds the result with System.Math.Round. That spacing calculation appears in three places: the unconnected element and two connected variants. The connected variants set ConnectionTypeEnd to different values.

The need comes from a project-wide rename of members on the rebar and section types. In the section-analysis and table-output code, NodeMaterial.D and NodeMaterial.Ast are becoming Diameter and SteelArea. In the wall and slab code, reinforcement members move from R, C, N and Ast to Bar, CentreCoord, Position2 and SteelArea. The slab design code already reads DummySection.FlangeWidth. So this module's references to Ast, D and Bf are probably stale and will not compile once the old names are gone.

I will treat this strictly as a rename. Afree reads the lookup entry's SteelArea, Dstrand reads its Diameter, and every slab spacing calculation reads FlangeWidth. I could add compatibility properties that keep the short names as aliases. That would leave two spellings for one value and undo the point of the rename. I could also cache the result of CountryLookup.Rebars(BinaryResources.GetInt(17)), since the expression is repeated four times. That is an unrelated cleanup, so I leave the repeated lookup alone and keep the change mechanical.

Edge cases to check. First, SteelArea on the lookup entry must mean the same thing the old Ast did: the area of one bar, not a count times an area. The wall code computes the reinforcement total as GetReinforcementCount(k) * GetReinforcement(k).SteelArea, which suggests that a bar's SteelArea is the single-bar area. Reinforcement sets are also getting their own SteelArea, meaning the set total, so I need to confirm that CountryLookup.Rebars returns bar objects and not reinforcement sets. Second, FlangeWidth on gen.Slabs must be the same stored value as the old Bf, not a derived property that includes a conversion. That needs a look at the slab type. The index GetInt(1), the multiplier gen.GeneralInfo.x and the rounding digits GetInt(2) all stay exactly as they are.

Other code still needs a search for any remaining .Ast, .D and .Bf reads on these types, including the other parts of this partial module. The sibling files cover section analysis, tables, walls and slab design. Forms, reports and serialization code may still use the old names. If the old names become public members, any persistence keyed on member names (for example XML or reflection-based saving) would need a look so older project files still load.

A test should build a small project with a known rebar in the country table and a slab with a known flange width. It should then check that the generated slot's Afree and Dstrand equal that bar's area and diameter. It should also check that each support element's Spacing equals the flange width times x, rounded as before. The three support paths (no end connection, and the two ConnectionTypeEnd values) should each be exercised so none of them silently keeps the old name.